Floors can carry a quest-board event, but nothing tells the rest of the game which event a floor has, whether its anvil is the first reward, or when the floor's quest objective is met. The objective should count as complete once every battle on the floor has been cleared.

Today the floor generator keeps the generated FloorData in DataOnServer, which is only set on the server and may still be null. I want it to expose the floor's quest-board event id and its anvil-first-reward flag, read straight from that data. When the data is missing they should fall back to an empty string and false, so callers never hit a null. For progress, I count how many battles have been cleared. I compare that count with the number of BattleZone and EnemySpawner components under the floor, including inactive ones. When the count reaches the total, I set isQuestObjectiveCompleted, which is probably a flag that already exists elsewhere. I compare with >= rather than equality, so an extra report cannot skip completion.

Counting components is simpler than tracking the state of each zone. The total is taken again on every call, though. I need to check that cleared spawners or zones are not destroyed before later clears are reported, and whether the counter needs a reset if the generator is reused. A floor with no battles never completes through this path. The BattleZone and EnemySpawner clear code must call the new method, and FloorData needs both fields. A test should check that the flag stays unset until the last battle is cleared, and that missing data yields "" and false.